Three problems in the player ship code. A long building scrape counts as several collisions and repeats its sound and shake, instead of firing once per scrape. The "DeathSequenceObject" camera pivot created on death is left behind between rounds. If the glow mesh is missing at setup, the code logs a message and then crashes. Each scrape should count once, rounds should start clean, and a missing glow mesh should not crash.

The glance logic says hits less than 0.1 seconds apart form one glance. But mLastGlanceTime is only stamped inside the branch that runs when the hit is not consecutive and inShieldCoroutine is false. During a continuous scrape, the time since the first stamp passes 0.1 seconds, and the next hit counts as new. So a long scrape adds to PlayerStatType.Collisions, plays Sound_ScrapeBuilding and shakes again and again. Scrapes during the shield coroutine never stamp the time at all. I will stamp the time on every hit, right after computing consecutiveHit. Then a glance ends only after a 0.1 second gap. A test should hold the ship against a wall for longer than 0.1 seconds and check that the Collisions stat goes up by exactly one.

The death camPivot is parented under myT and takes the camera. Nothing ties it to the round's lifetime, so I will register it with spawnManager.AddRoundCleanupObj. I still need to check that the cleanup handles an object whose parent may already be gone. In the setup code, the line assigning mGlowMesh.material runs after the null check. I will move it inside the non-null branch so a missing mesh only logs.